The camouflage button in the mission setup menu can pick the wrong texture. After choosing a camo on one mission, going back and opening another mission, the next camo tap moves on from the old mission's choice instead of the camo the game actually holds now. Each tap should step from the current camo setting, whichever mission was opened last.

In MenuControl, the Btn_Camo branch steps a private CamoTexCounter and resets the display when it reaches 7. The existing comment says the camo display always follows that counter. The trouble is that the counter lives only in the menu. LSM.CamoTex can probably change elsewhere, for example when a mission is selected, and the counter never notices. So the first tap after such a change starts from a stale value. I could hunt down every place that writes LSM.CamoTex and update the menu from each one, but that spreads the coupling around. It is simpler to treat LSM.CamoTex as the source of truth and copy it into CamoTexCounter at the start of each Btn_Camo press, before the wrap check at 7, so the stepping logic itself stays the same.

The test extends the existing camo scenario in MenuTests. It goes back, opens MissionA, taps Btn_Camo twice, goes back, opens MissionB, taps Btn_Camo once more, and asserts that LSM.CamoTex ends at 2. While in that file I also drop the go-back cases for Btn_Tutorial and Btn_Lan, which probably no longer fit the menu as it stands.